When a customer export row is built, the customer's work telephone is read into a local value that never appears in the exported row. The comment also says the telephone is taken. This misleads anyone reading the export. The code and comment should describe only the fields the export really produces.

In AddExportRow, when customer.CellPhone is non-null and still has content after trimming '\0', the method sets strCellNumber and strEmail. It also copies customer.Telephone into strWorkTel. The comment above says email and telephone are only taken when a cell number exists. As far as I can tell, strWorkTel never reaches the exported row. Before deleting it, I need to confirm that nothing later in the method reads it.

One alternative is to write the work telephone into the export. That would change the export's columns, and nobody has asked for that. So I am removing the variable and its assignment, and rewording the comment to mention only email.

Exported output should stay exactly the same. A test should check that a customer with a cell number still gets its cell number and email. It should also check that a customer with a null, empty or all-'\0' cell phone still exports blank contact fields.